The Excel export helpers in LanroVel.Utils carry noise that makes them hard to read. There is a doubled cast on the drawing patriarch, a needless nullable wrapper around the creation timestamp, and a self-assigning increment of rowIndex that looks like a bug. I want these statements written plainly, so readers stop stumbling over them and the export output stays exactly the same.

Three spots in this export code say more than they mean. The chart sheet's patriarch is cast to HSSFPatriarch twice in a row. The summary information's CreateDateTime is set by wrapping DateTime.Now in new DateTime?(...). The row counter is advanced with rowIndex = rowIndex += 1. None of these is wrong in behaviour. The double cast equals a single cast. A DateTime converts implicitly to DateTime?. The compound assignment already stores the incremented value, so the outer assignment only writes it again. Still, a reader seeing that last one will likely suspect an off-by-one, and the header-skip comment right above it makes the intent clear anyway.

I'll reduce each one to its simplest equivalent: one cast, a plain assignment of DateTime.Now, and rowIndex += 1. I won't go further, for example by dropping the remaining cast, because CreateDrawingPatriarch likely returns an interface and the HSSF-specific type is still needed. The other Utils files get the same kind of cleanup: redundant short casts on Boldweight and anchor coordinates, float casts, and ICell casts. Since nothing should change at runtime, a test should compare the generated workbook from before and after. Data rows should still start directly below the header row, and the picture anchor and creation timestamp behaviour should be unchanged.